When the app is launched with a single window handle argument, it should appear embedded inside that host window. Today it opens as an ordinary top-level window, so hosting it inside another process's window does not work.

Right now, given one argument, the entry point parses it as an int handle and passes it to Control.FromHandle. That only resolves handles of controls in this same process, so for a window owned by another process it probably returns null. The code then sets Parent on a Mainform instance, but Application.Run starts a second, fresh Mainform. The one that got the parent is never shown, so the visible window is never reparented in any case.

I'll keep the handle as a raw IntPtr and call the Win32 SetParent through a P/Invoke declaration on user32.dll. The Forms Parent property can't take a foreign HWND, which rules out that route. Then I'll pass that same form instance to Application.Run. Reading f.Handle before Run forces the handle to be created, which SetParent needs. This needs a using for System.Runtime.InteropServices. A malformed argument still throws from int.Parse. A manual check should confirm that the form renders inside the host window and closes cleanly.